Several Photoshop helper calls quietly do the wrong thing. FindLayerByPath with a plain layer name, meaning no group, never finds or creates a layer at the document root; it returns null. SetLayerVisibilityByPath changes a matching layer in the first group of the path rather than in the deepest one, so "A/B" with "paint" toggles A/paint and leaves A/B/paint alone. Disabling a layer mask sends a misspelled key. Callers need root-level layers to be addressable, visibility to reach the layer the path actually names, and the mask call to carry the key Photoshop recognises.

FindLayerByPath splits the path, rebuilds every segment except the last into a group path, and calls FindLayerGroupByPath with creation turned off. When there is no '/', the group path is empty. The empty lookup only succeeds if a top-level group happens to have an empty name, so a root layer is never found. Even with createLayer set, nothing is created, because creation hangs off the found group. FindLayerGroupByPath returns a LayerSet, and the document is not one, so I can't simply make it return "the root". What both do have is an ArtLayers collection. So I resolve to ArtLayers: doc.ArtLayers when items.Length is 1, otherwise the found group's ArtLayers through a null-conditional. The search loop and the Add for creation then both work on that collection. This does not go through LayerSet.Add, which is being corrected alongside this.

In SetLayerVisibilityByPath, the loop that compares layer names runs on the group matching the current first segment. The function then recurses into SetLayerGroupVisibilityByPath, which never sees layerName. So only the first group's layers are ever matched. Moving the name check until after the recursion would not help, because that recursion has no layer name to pass on. Instead I recurse into SetLayerVisibilityByPath itself, passing layerName and the found set as the parent. I gate the name match on items.Length == 1, so it only fires once the path has shrunk to its last group. A one-segment path therefore still matches right away. I need to confirm that the self-recursion still hides sibling groups at each deeper level, as the comment about deeper segments promises, since that behaviour used to come from the group-visibility function.

The mask-disabling action builds its boolean with CharIDToTypeID("Mkvs"), while CreateFillLayer uses "MkVs". Character IDs are case sensitive, so the wrong casing makes a different key. It becomes "MkVs" and the stale comment goes.

A test should pin down three things. First, FindLayerByPath(doc, "paint", false) is null at first; the default call then creates the layer, and a later non-creating lookup returns it by name. Second, with both A/paint and A/B/paint present, SetLayerVisibilityByPath(doc, "A/B", "paint", false) hides the deeper layer and leaves the outer one visible. Third, though the fix does not lean on it, LayerSet.Add should put the new layer into that set's ArtLayers. The ActiveChannels getter, which currently reads the full Channels collection, is being fixed in the same pass, so a set-then-read check on active channels belongs with these tests.